ResourceKey cannot be duplicated through the project's common deep-copy contract. Code that copies objects generically through IDeepCopy cannot handle resource keys, so callers have to special-case them. ResourceKey should take part in that contract and yield an independent copy.

ResourceKey is a mutable DataObject that holds type, group and instance fields. It implements IResourceKey, IEquatable and IComparable, but not IDeepCopy<ResourceKey>. That is why any generic cloning path keyed on IDeepCopy skips it or needs special handling. The class already has a constructor that takes another ResourceKey, used as new ResourceKey(this). I probably don't know its exact parameter type without checking, but it does the field copying already. So the cleanest way in is to implement IDeepCopy<ResourceKey> with a Copy method that delegates to that constructor. I don't want to duplicate the field assignments by hand.

I should check that the copy constructor copies every field and doesn't share any reference state, since the fields seen are value types. I also need to check what else, if anything, IDeepCopy requires. A test should show that Copy returns a distinct instance that is Equal to the original, with the same hash and ToString. It should also show that mutating the copy leaves the original unchanged.